Entity cache update behaviour is inconsistent across game-specific providers. Each game asks for a different mode, such as All, WithInit, Never, OnAdded, Add or AddEntity, or silently relies on the defaults. The wanted outcome is for every provider to request one uniform, explicit behaviour, so substituted entities are cached predictably across games.

Right now Game64RandomWildAnimationProvider sets both _updateSoundEntityCacheMode and _updateAnimEntityCacheMode to UpdateEntityCacheMode.All. Other providers use a mix of values, and some build UpdateEntityCacheAction with no modes at all, so they get whatever the default is. The cache-mode set has probably been narrowed to a few values, AddAsEquitable and Skip. The old names then stop meaning anything, and every call site needs to move to the new values. For this provider, "All" maps most closely to AddAsEquitable for both sound and animation.

I also have to update the other providers. The one that used WithInit/Never becomes AddAsEquitable/Skip. The Add, OnAdded and AddEntity call sites become AddAsEquitable. Where no mode was passed, I pass the modes explicitly and add the reelengine.pcl.EntitySystems using. I should still check whether any remaining code mentions the old enum values. A test should confirm that the wild substitutions here still register their sound and animation entities in the cache.